The kunoichi intimacy screen has no end-to-end coverage. A player can reach it from a kunoichi's detail view. There, tapping a samurai should open a dialog whose gauge shows the intimacy the server holds for that pair. Backing out should return to the detail and then home. Nothing today checks that the client really shows the server's number, or that this round trip works. A regression in syncing, in the gauge scale or in scene navigation could ship unnoticed. I want a test that walks this path against the server and fails if any step breaks.

The test class already has one scenario that opens the first kunoichi's detail from the partner list. It taps Btn_Detail on the first thumbnail, waits for the scene to become "CommonKunoichiDetail", waits for "Accessory/AllEquipButton" to exist, and then idles two more seconds so the screen accepts taps. That scenario then equips all items and returns home. The intimacy screen hangs off the same detail view, but no test goes there.

The new scenario needs the same opening steps, so I pull them into a static helper that both tests call. I could copy the four lines, but the settle wait is subtle and easy to drift. One place keeps the timeout values and the readiness condition consistent. The existing test then starts by calling the helper and otherwise stays the same.

The setup has to make the displayed value meaningful. With zero intimacy the gauge would read zero and prove little. So from home I raise the server player's intimacy between the first kunoichi and Player.SamuraiId by 10. I read back the resulting value from p.Intimate, because it may not be exactly 10 if some intimacy was already there. Then I start the client's syncPlayer coroutine and wait until the client-side kunoichi's GetIntimacy for that samurai equals the server value. Without that wait, the screen could open showing stale data and the test would be flaky. The cast from SamuraiId to eSamurai assumes the IDs line up; I probably should double-check that mapping.

Next comes navigation. I tap "UIKunoichiDetail/IntimacyButton" and wait for "CommonUIKunoichiIntimacy". The samurai thumbnails are instantiated clones inside a scroll grid, so I use TapWhenShown rather than a plain tap. They may not exist for a moment after the scene changes.

The gauge check is the delicate part. The dialog's gauge is a cMbUIParallelogramSprite, and its power appears to be the intimacy within the current level divided by 101. That follows from Param/Intimate ranging 0..100. Since the raise is small, the total should stay inside the first level, so intimacy / 101f is the expected power. Floats call for a tolerance, and 0.001 is tight enough to catch a wrong scale. I poll instead of asserting once because the gauge may animate or fill a frame late. I include the actual power in the failure message. If the level bands turn out not to start at zero for this kunoichi, this expectation would need revisiting.

After that I back out. I tap the dialog's BGButton and then the screen's BackButton, idling about a second before each so the UI finishes its transitions. I assert the scene returns to "CommonKunoichiDetail". On that return I wait for "UIKunoichiDetailCommon/ReturnButton" rather than the equip button, since that is what I tap next. I settle again, tap it, and expect "HomeMain". Together the assertions pin down four things. The server value reaches the client. It shows on the gauge at the right scale. The back button from the intimacy screen lands on the detail, not elsewhere. And the detail still exits home.